When a troubleshooting bucket-test form closes, a sensor sample that was already delivered can still start after the close has decided no handler is running. That sample then uses the excavator model after it is disposed, which can crash or corrupt state. Closing should wait for any sample already being processed. No sample may begin once closing has started. The same fix is needed in the sibling bucket-test forms.

Right now the close path unsubscribes from serialPortSupervisor.NewSensorData and then busy-waits until bFinished is true before disposing updateExcavator. The sensor handler sets bFinished to false, calls EquateExcavator, reads the web-bolt-to-control-bolt distance into the running average, and sets bFinished back to true. The flag is a plain bool with no synchronization. The close loop may read a stale value. More importantly, unsubscribing does not stop an invocation that was already dispatched but has not yet cleared the flag. Such a handler can pass the wait and then run against a disposed updateExcavator.

I'll add a lock object and a closing flag. The handler takes the lock for the whole sample and returns at once if closing is set. The close path takes the same lock just to set the closing flag. Acquiring the lock already waits out a running sample, and any late delivery sees the flag and exits. I'll keep the existing spin loop and mark bFinished volatile so its reads are fresh. The lock makes the loop mostly redundant, but keeping it is the smaller change. I won't rely on the flag alone, because checking it and then setting it would still race.

The same pattern goes into the first and second bucket-test forms, including the one whose handler has a try/catch; the guard sits outside the try. A test should start a handler, begin closing, and check that disposal happens only after the handler returns. It should also check that a handler invoked after closing begins does nothing.